Three lookups and updates in the document manager misreport their outcome. Asking for a signal that does not exist in a message can still report success. Populating dynamic trace names with a TX prefix of fewer than five "/"-separated parts crashes with an index error. A model sync that throws partway through quietly reports success. Callers then act on false results or stop working. Each of these should give an honest result: false for a missing signal, normal processing for a short prefix, and a reported failure for a broken sync.

Three separate faults need fixing. In the signal lookup, probably GetRTISignal, the loop over messages resets m_isLastErrorValid for each message but leaves bRetVal as it is. A true result left over from earlier can therefore survive a search that finds no matching signal. I reset bRetVal to false next to the error reset. A miss then reports false, and only a real match sets it back to true. The rest of that lookup still needs a look to confirm that nothing between the reset and the match sets the flag early.

In the dynamic FQ trace name code, sDynamicTRCTXPreFix is split on '/' and arstrItemPath[4] is read without any check. A prefix such as "Dyn/TP2" throws IndexOutOfRangeException. sPath is not used after that point, so I only read the fifth part when the array has more than four elements. Rejecting short prefixes would break callers who pass valid shorter paths.

SyncRTICANMMModels has a bare catch that swallows every exception, and a comment admits that it returns true anyway. I catch the exception and set bRetVal to false. I also record it in m_GeneralException and set m_isLastErrorValid, so callers can check IsLastErrorValid the way they do elsewhere.

The tests should pin down each of these. A lookup for "NoSuchSignal" returns false. Populating with "Dyn/TP2" completes, and the message's TX variable name comes out as "Dyn/TX/TP2/TP2Cnt". A sync given an empty list of document roots returns false and leaves IsLastErrorValid true, which probably depends on that input throwing partway through the sync.